Purchases and events sent through AnalyticsCenter never seem to reach Tenjin, even when Tenjin is named as the target provider, so revenue and progression data go missing from it. Tenjin should receive each transaction and each event sent to it, exactly once.

The Tenjin provider's IAnalyticsProvider.Init is empty, so nothing in it assigns TenjinInstance. The transaction and event paths probably go through that field, so they find nothing to call and the data is lost. I will fetch the instance in Init with Tenjin.getInstance(API_KEY). Init is where the centre sets up each provider, so the handle exists before any forwarding happens. Fetching it lazily inside every send method would also work, but it would spread the same check across several methods. I still need to look at whether any other Tenjin method depends on a null check that this makes pointless.

One case matters most: a transaction can be the very first call, and that call is what starts the centre. Init therefore has to run before that queued transaction reaches Tenjin. The test should cover exactly this. It should call SendTransaction first, then SendEvent with PROVIDERS.TENJIN, and run the host briefly. It should then assert one "Tenjin transaction: productId=pro_skin currencyCode=EUR quantity=1" log line and one "Tenjin event: level up value=3" log line, which checks both delivery and that nothing is duplicated.